Instantiating the licence handler models fails when the host application has loaded an assembly whose dependencies cannot be resolved: the model discovery throws and the licence manager cannot start. Discovery should work no matter what else is loaded into the process.

Today GetModels(Action<string>) gathers candidate types by calling GetTypes() on every assembly in AppDomain.CurrentDomain and keeping those assignable to T, other than T itself. That is fragile. If any loaded assembly has a reference that cannot be resolved, GetTypes() on it throws, and the whole scan fails. That includes a test runner's assemblies or a host's plugin. Yet T is internal to this library, so no other assembly can implement it, and scanning them gains nothing.

I could catch ReflectionTypeLoadException and use the partial Types array. That still walks foreign assemblies and hides real failures, so I'll scan only typeof(T).Assembly instead. The filter and the per-type construction with the logger stay the same. I'll update the XML comment to say why. The parameterless GetModels() overload probably scans the same way and still needs a look. A test should create the Manager inside a test host and check that Init and Activate run without throwing.